Three constructors in the NavisionIDE control wrappers (ListViewItemEx, TabPageEx, NavigationPanePageEx) take a parameter named `Text`. That capitalised name shadows the inherited `Text` property and breaks the usual lowercase parameter convention. Rename them so the code reads clearly and analyzers stop flagging it.

Each of these constructors takes a string parameter called `Text`. ListViewItemEx passes it straight to the base constructor. TabPageEx assigns it to `this.Title`. NavigationPanePageEx does `this.Text = Text`, where the only thing telling the base property from the parameter is the `this.` qualifier. That line works today, but it is fragile. If someone drops the `this.`, the parameter gets assigned to itself and the page text is silently never set. The PascalCase name also breaks C# parameter naming conventions. So I rename the parameter to lowercase `text` in all three places and update every use inside the bodies.

Callers almost certainly pass this argument by position, so nothing else should need to change. I still want to search for any named-argument calls such as `Text:` that would break. Behaviour must stay the same. The property assignment in NavigationPanePageEx keeps its `this.` and now reads the renamed parameter. A quick test should check that a NavigationPanePageEx built with a string ends up with that Text, and that a TabPageEx ends up with it as its Title.